When the piece list is re-sorted and a user piece id from the previous build has no match in the current data, the entry stays a default entry with no piece data. The same thing can happen to the ability list. The resort should fail instead, so the caller rebuilds the list and no blank entries appear.

The resort only checks that m_pieceList.Count equals m_piece_info_list.Length. It then fills work_info by searching m_piece_info_list for a matching user piece id. When no match is found, work_info[i] keeps its default value with null pieceData, and the method carries on as if the resort worked. The existing comment even says so. The ability path behaves the same way: when nothing matches, work_ability_info_list[i] keeps a null abilityMaster. An equal count does not mean the same set of ids, so the count check cannot catch this.

I'll add a check after each inner search. If the slot is still empty (null pieceData, or null abilityMaster), the method returns false. That is the failure the count check already reports, and it probably leads the caller into a full rebuild. The other option is to skip or compact the missing entries, but that would break the fixed-size reordering. I'll also update the comment to match. A test should use equal counts with one id that does not match, and check that the method returns false instead of returning true with a null entry.